The high-score name entry screen is hard to read and maintain. Its fields have meaningless names: the three-letter name buffer is called `monkey`, and the two input delays are `hug` and `hug2`. The letter cycling is buried in needless byte casts. Drawing uses magic numbers for the GUI bar, spells out white as a full colour constructor, and measures each letter twice. I want this code cleaned up so a reader can follow it at a glance. Players should notice no difference in how letters cycle, how the cursor moves, or where things appear.

This component lets the player pick three characters for a high-score name. They start as 'A', 'A', 'A' in a char array currently called `monkey`. Up and down cycle the character under `currentCharIndex`. Going up, a space becomes 'A', 'Z' becomes a space, and anything else steps forward by one. Going down mirrors this: a space becomes 'Z', 'A' becomes a space, and anything else steps back. Two countdowns, `wait` and `waitCursorMoveToSide`, throttle vertical and sideways moves. After each step they are reset from `hug` and `hug2`, which are built from `Variable.verDelay` and `Variable.horDelay`. On A or Enter, the array becomes the name string that goes to `highscore.FillInNameHighscore`.

The problem is readability, not behaviour. The names say nothing about their purpose. The arithmetic is wrapped in casts like `(char)(byte)((byte)'A')`, which hide a plain character literal. I want to rename the buffer to `letters` and the delays to `verticalDelay` and `horizontalDelay`, since each one pairs with `Variable.verDelay` and `Variable.horDelay`. This fits the wider clean-up in the game, where other oddly named fields get descriptive names too. The literals become 'A', 'Z' and ' ', and the steps become `(char)(letters[i] + 1)` and `- 1`.

Dropping the byte casts needs a check that nothing changes. A cast to byte would only matter for values above 255. Here the values only ever sit in the range from space to 'Z', because the wrap branches run before any increment or decrement. So the plain char arithmetic gives the same results. The upward guard `letters[currentCharIndex] <= 'Z'` still lets a space through, since a space sorts below 'Z'. The wrap between space and the alphabet therefore keeps working in both directions.

In Draw, the GUI bar is drawn at a hard-coded y of 510 and height of 50. The high-score label on the next line is already centred using `Variable.GUIBarPosY` and `Variable.GUIBarHeight`. Using those same values for the bar keeps the two from drifting apart. I still need to confirm those variables really hold 510 and 50, otherwise the bar would move. `new Color(255, 255, 255, 255)` becomes `Color.White`, which is the same opaque white. In the letter loop, the string is now built with `item.ToString()`. Only one `MeasureString` call remains, because the second call threw its result away. The origin becomes `Vector2.Zero`, and `test` and `tempVec` become `letter` and `letterSize`. Position, colour, scale and depth stay as they are.

The renames are private to this class, so nothing outside it should need to change. Every use inside it has to move together: the field declarations, the constructor setup of `wait` and `waitCursorMoveToSide`, both resets in the sideways branches, both cycling branches, the name string, the null check before `base.Update`, and the draw loop. A quick search for the old names after the edit will confirm that none are left.

A test should pin down the cycling. From 'A', pressing up gives 'B'. From 'Z', up gives a space, and up again gives 'A'. From 'A', pressing down gives a space, and down again gives 'Z'. Confirming with the default input should hand "AAA" to the high-score list. The delays should still gate repeat steps, and the label should still sit centred in the bar.